The reagent image cache keys on probe type, reagent name and reference name only. A lookup scoped to one assay can therefore return an image cached for a different assay, or for the all-assays view. This gives wrong reference images. Cached entries must stay separated by assay scope.

Right now the key stored in ht_srii is probeTypeName, curReagentName and curSampleReferenceName joined with "$:$". Whatever is cached under that key is reused. Nothing about allReagentImageIndex or the assay at chamber position (x, y) goes into the key. A call that builds the image for all assays and one that builds it for a single assay share a key, and so do calls for different assays. Whichever runs first fills the cache for all of them. I add one more "$:$" segment: "all" when allReagentImageIndex is set, and otherwise GetAssayIndexByChamberOrder(x, y) as a string.

I could flush ht_srii whenever the scope changes, but that throws away entries that are still valid and is easy to miss. Putting the scope in the key keeps both variants cached side by side. The comment example needs updating to match the new key. Anything else that builds or parses these keys probably needs a look too. A test should request the same reagent and reference first with allReagentImageIndex set, then for two chambers in different assays, and check that each gets its own image.